The card entity in the Sige3 data layer has no way to carry the card's biometric/terminal card type. The database table now has an integer column, BCartaoTipo, next to Obs, but the entity never reads or writes it. Anything that stores or reads that value through this layer silently loses it. This is part of wider work to sync users, cards and schedules with terminals. The card entity should load BCartaoTipo from the database and save it on insert and update, the same way it handles its other fields.

Right now the card entity maps AutoBlock through Obs, plus TipoTecnologia, refEstablecimento and deleted. Each field appears in four places that have to agree: InitFromReader reads the columns by ordinal name, FillParametersInsert pushes values in a fixed order, and FillProperties and FillTypes list the column names and their CLR types in that same order. The schema now has an integer BCartaoTipo column, so I need the entity to surface it. Until it does, inserts rely on the column default, and updates can't set the value at all.

I'm adding an int property BCartaoTipo and placing it after Obs and before deleted in all four spots. The order matters. The base class probably builds the SQL parameter list by zipping FillProperties, FillTypes and the values from FillParametersInsert by position, so putting it anywhere other than the same slot in every list would pair values with the wrong columns. The reader side is by name, so its position there is only for readability. I'm using a plain int, not an enum like TipoTecnologia, because the meaning of the codes isn't settled yet. I'm also reading it with GetInt32 without an IsDBNull guard, on the assumption that the column is NOT NULL. If existing rows can hold NULL, that read would throw, and the migration needs to give the column a default.

This follows the pattern of the other tables touched in the same effort. The agenda-style table gains IDTerminal, slotted between mascara and Info in the same four places, and the new BSchedule and BUtilizadorTerminalInfo tables are written in the same style. The DB schema or migration and any stored procedures or generated SQL that list the card columns explicitly still need a look, because they must accept the extra parameter in this position.

A test should round-trip a card: insert it with a non-zero BCartaoTipo, reload it, and check that the value survives and that Obs and deleted are unchanged. A second check should confirm that FillProperties, FillTypes and the insert parameter list all have equal counts after the change.